Clean up naming in the AutoCAD configuration code. A comment misspells "version" as "verion", and a handful of local variables and constants have vague or misspelled names, such as "value", "list", "i" and "LoadControlers". They should read clearly without changing any behaviour, log text or registry output.

BuildFilename formats FilenameFormat with the version string into a local called `value`, logs it along with the key and the result of Is64Bit(), and returns it. The name `value` says nothing about what the string holds, and the comment above the method misspells "version". I'm renaming the local to `filename` and fixing the comment. The formatting, the log message wording and the return stay exactly as they are, so this is purely cosmetic.

The same tidy-up applies nearby. In the install custom action, `list`, `item` and `i` become `clientInstances`, `instance` and `itemCount`. In the installer, `applicationKey` and `clientAppKey` become `applicationsKey` and `clientKey`, and LoadControlersValueName is respelled LoadControllersValueName. Its string value "LOADCTRLS" does not change, so the registry contents written stay identical. Because nothing observable changes, existing tests should pass as they are. A test that checks the LOADCTRLS value name and the filename log output would guard against an accidental change during the rename.